The editor records each print area's last edit mode as a bare byte: 0 for image, 1 for formatted text, 2 for curved text. Those numbers are written, tested and saved in many places across the form code, and a reader has to rely on trailing comments like "//Image" to know what they mean. A wrong digit in any of them would compile quietly. I want every place that sets or compares an area's edit mode to say which mode it means by name. Behaviour and saved files must stay exactly as they are today.

In this file, making an area's group box visible sets the toolbar, panels and menu state from `area1LastEditMode`, `area2LastEditMode` or `area3LastEditMode`. Each one goes through an if / else-if chain that compares against the literals 1, 0 and 2. The comments tie those literals to formatted text, image and curved text. If the value is anything else, no branch runs, so the group box is shown and the panels and menu checks keep their previous state. The same three numbers appear elsewhere: where modes are assigned when switching an area to image, text or curved text, in the form reset that defaults every area to text, and in the routines that render each area into its bitmap.

The problem is not a wrong result. It is that the meaning lives only in comments. I will add a small enumeration, `AreaEditMode`, with `Image`, `Text` and `CurvedText`, and use it wherever a mode is compared or assigned. The fields stay bytes. `SaveFileDLP` stores the value, and the Edit popup and other code read it, so changing the field type would ripple into file reading and writing. Casting with `(byte)AreaEditMode.Text` and so on keeps the stored representation untouched and still gives the code names. For that reason the enum members must keep the present numbers: Image = 0, Text = 1, CurvedText = 2. Otherwise files saved earlier would reopen in the wrong mode.

I will keep the else-if structure as it is, with no new default branch. An out-of-range byte, for example from a damaged file, should still leave the panels alone, exactly as now. Converting the chains to a switch on the enum is tempting, but it adds nothing and invites a behaviour change in the fall-through case. The cast-and-compare form is mechanical and easy to check against the old literals one for one. The comments saying the mode codes are "1 formatted text, 0 image, 2 curved text" remain accurate as long as the enum values match.

The same treatment belongs in the related spots. These are the assignments in the mode-switch handlers for all four areas, the reset that sets all four areas to text, and the bitmap routines, whose `if (areaNLastEditMode == 1)` and `== 0` tests become `AreaEditMode.Text` and `AreaEditMode.Image`. In those routines, any value other than text or image still falls through to curved text. While touching the reset and validation code, I will also name the other bare codes the same way: the saved-images option and the 0/1/2 dithering checks, with matching enums whose values equal today's numbers. I also need to check whether area 4's visibility handler in this file has its own chain that should get the same edit.

A test should pin the numeric value of each enum member to 0, 1 and 2 so a reordering cannot slip in. It should check that a file saved with each mode reloads into the same mode and panel layout. It should also confirm that an edit-mode byte outside 0–2 still leaves the previous panel state unchanged when an area is shown.